The 3D chart code refers to its shape and geometry types through global aliases with unclear names such as zBlZ, zAlZ, z7jZ and z8jZ. The real names should be used everywhere instead, so that the axis and grid constructors and their callers read clearly and are easier to maintain.

XAxisGridShape currently declares a global alias z7jZ for itself. Its constructor takes its world-coordinate box as zBlZ, which is a global alias for Box3D. The same pattern appears across the 3D chart builder. XZAxisGridShape has z8jZ, zMjZ builds boxes with zBlZ and points with zAlZ, and it constructs the depth-first axis as z8jZ. Nothing is wrong at runtime, but every reader has to resolve the alias to learn that a parameter is just a Box3D. I plan to drop the alias declarations and spell out Box3D, Point3D and the class names directly, rather than rename the aliases, because the real types already exist.

Removing a global using breaks every file that still mentions the alias. So every use of zBlZ, z7jZ, z8jZ and probably zAlZ across the project has to be replaced, including doc comments such as the @param R text in ChartXZAxis. Several files in other namespaces also take the box, so I'll check that Box3D resolves there without the alias. The test is simply that the project builds with no alias left and that the rendered charts are unchanged.